When the item-track window is opened on its own rather than as a child of another view, the button that switches to the gold VIP tip fails because there is no parent controller to open it from. The tip should open correctly either way.

Right now the handler grabs the parent controller, closes the track window, and then calls PopChild for WND_VIPTIP on that parent without checking it. The old comment says outright that this path assumes the window was opened as a child. When it is opened standalone, GetParent returns null and the PopChild call dereferences null. The tip never shows, and SetData is never reached either. The comment points to SwitchToVipTip, which does check for a parent, so I'll follow that pattern.

If there is a parent, I keep PopChild. Otherwise I open the tip as a resident window through cWndManager.Instance.OutCallActiveResidentWnd, and its own close tears it down. SetData with TIP_TYPE_GOLD still runs after either branch, so the tip content stays the same. A test should open the track window both as a child and standalone, press the gold VIP button, and check that the tip appears with the right level and gold.